The main windows show 0 for every reminder count: overdue debts, customer birthdays, customer orders, arrived orders, stock, return visits and licence plates. No reminder text is shown either. The presenters should get real counts and reminder content from the main-form business layer, so staff see what needs attention.

Right now the presenter factory hands SinglePresenter and ForegroundPresenter a null BLL, so every reminder count comes back as 0. The DTO in WelteLor.DTO.Main carries only logon fields such as LogonUser, LogonUserKH and LogonUserName. It has nowhere to return the counts or the reminder text that MainSingleBLL.GetInfo is meant to produce.

I'm adding a region to the DTO with paired fields. Each reminder gets a double count and a string content: debt, birthday, customer order, arrived order, stock and return visit. Two more strings hold the general reminder message and the licence-plate count. I keep the counts as double, though the reason is unclear. The plate count stays a string, which I should check against how GetInfo fills it.

Alongside this, BLLCreator registers IMainSingleBLL, IMainForegroudBLL and IMainMessageBLL with their DALs. The factory then passes both BLLs to each presenter. A test should check that GetInfo fills each count and content pair, and that a count of 0 leaves its content empty or harmless.